On the new-game confirmation, choosing yes or no with the mouse, E or Return behaves wrongly: only the joystick button reaches the new-game handling. Also, the new-game and display-change prompts only turn off the menu behind them the first time they appear. Every input and every showing should behave the same.

Today, while `isOver` is set, `Update` in `Options_discardApply` calls `GetComponentInParent<LoadCheckpoint_areyousure>().Clicked()` for a mouse click, E or Return whatever `newGame` says. Only JoystickButton0 is gated on `!newGame`. So on the new-game yes/no buttons, three of the four inputs skip the else branch meant for them. They go to the checkpoint prompt's handler, which probably is not a parent there and so fails. I am moving `!newGame` outside the whole input check, so that every input on a new-game button falls through to the else branch. Adding the check to each input one by one would also work, but it is longer and easier to get wrong again.

Separately, `DumbFreakingFade` and `OptionsMenu_AcceptChanges` set up in `Start`, so they disable the buttons and list only on the first showing. Moving that setup to `OnEnable` covers every showing. Tests should check three things. First, clicking No with the mouse on the new-game prompt hides `areYouSure` and re-enables `controls`. Second, a second showing turns the controls off again. Third, no errors are logged by the end.